The code names the posted journal-entry document type in several different ways across the codebase (PrimaNota, PrimaNotaContabile, PN_Contabile, primaNotaContabilita). It should use one consistent name everywhere, so that the card that opens, the document type stored on a payment row, and the numbering lookup all refer to the same definitive journal-entry type. In this services file, the bank-ledger and payment code still uses the old name.

In this file, a payment/closing row built from a ledger line gets TipoDocumento set to TipologiaDocumento.PrimaNotaContabile, alongside IdDocumento = riga.IdPrimaNota. The bank-ledger "open card" handler passes the same value to ItemName.GetItemName, together with the row's TipoRegistro, to open the journal-entry card for IdPrimaNota. The problem is naming. The same concept appears across the project as PrimaNota, PrimaNotaContabile, PN_Contabile and primaNotaContabilita, and the provisional counterpart as PrimaNotaContabileProvvisoria. The enum is being consolidated on PrimaNotaDefinitiva and PrimaNotaProvvisoria, so both spots here switch to PrimaNotaDefinitiva.

I am not adding aliases for the old members. That would keep the ambiguity alive. Every call site, including ShowCard calls, scadenzeDAL.Read, GetNumerazioneDocumento and the document-navigation filters in other files, moves to the new name. I still need to check the underlying numeric value. TipoDocumento is stored and compared as an int, for example against TipoDocumentoLink, so persisted rows must keep matching. A test should check that the payment row's TipoDocumento equals PrimaNotaDefinitiva and that the bank-ledger card opens the journal-entry item name.